The thumbnail update code for user folders is harder to read than it should be. It copies the incoming file list into a throwaway local list, and it starts a file's format as a bare 0 instead of the named "unknown format" value. I want it tidied so it reads clearly, while imported items behave exactly as they do now.

Today the method builds a new ArrayList into fList and then immediately overwrites it with fileInfo. That allocation is wasted, and fList is only an alias of the caller's list, not a copy, so it gives no protection either. The loop only reads entries through Count and the indexer, so I can use fileInfo directly with no change in behaviour. I don't want to turn it into a real copy, because nothing here changes the list. If fileInfo is null, Count still throws inside the same try block as before.

The format parse starts from the literal 0, and the comment says a missing format "leaves 0", which then leaves Type unset. I'll start from the file's unknown-format constant, vzFormat_Unknown, so the intent is clear where the value is set. I still need to check that it is defined as 0. Otherwise a missing format could start matching a listed code, and the comment would be wrong. A test should pin down three things: an empty format string leaves Type unset, a non-empty list is walked in full, and an empty list skips the loop.